Several helper types in the EvdeFen.Sql namespace have opaque short names that say nothing about what they do. One is a message formatter called cM with a method b, another is a case-insensitive name comparer called yGt with a method N, and there is a pseudo-column entry type LZ. Code that formats error messages or reads pseudo-column settings is hard to follow, and the names leak into comments elsewhere. I want these types and their members to have descriptive names that state their purpose. Their behaviour must stay exactly the same, and every caller across the project must keep compiling.

Right now cM.b formats a message. It returns the format string unchanged when args is null or empty, and otherwise calls string.Format with the invariant culture. cM.u wraps that result in a new ParseException with the given code. yGt.N just forwards to StringHelper.Qn, which is an ordinal ignore-case equality check. The pseudo-column reader h splits its input on commas and semicolons, skips entries that have no '=', trims both sides, and keeps the entry when table is null, when the table part is "*", or when it matches the table case-insensitively. Each kept entry becomes an LZ. L then returns true when any entry's column is "*" or equals the requested column. None of these names tells a reader any of that.

I am doing a pure rename: cM becomes Messages with Format and ParseError, yGt becomes Names with AreEqual, and LZ becomes PseudoColumn. I am not adding new wrappers with the old names kept as forwarders. Keeping both would leave two ways to do the same thing, and the aim is for the clear name to be the only one. The bodies stay as they are, so the null/empty shortcut in Format still applies. It matters because a message that contains literal braces and has no args is never passed to string.Format. The invariant culture stays too. StringHelper.EE and the integer parser's ParseException message simply switch over to Messages.Format.

The larger job is the callers. The metadata executor in MetadataCache builds its "table does not exist" and "Only SELECT queries" errors through cM.b, so those calls have to move to Messages.Format. While I'm there, the redundant (object) cast on the table argument can go, because the params object[] still accepts a string. Other short-named types in the same area are being renamed alongside, such as Ln, Oh, LQ, cU and ks, and comments that mention the old names need updating so they don't go stale. I still need to search the whole project for any remaining cM.u, yGt.N or LZ references, including the declaration of LZ itself, which lives outside this file.

Since nothing changes behaviour, the tests should pin the behaviour that already exists. Format with no args should return its input verbatim, even when the input contains braces. Format with args should use invariant formatting. ParseError should carry both the code and the formatted message. On the pseudo-column side, h with a null table should keep every pair, the "*" table wildcard and the "*" column wildcard should both be honoured, and pairs that lack '=' should be dropped. Mostly, the build succeeding is the real check.